Loading a saved debugger list from the EEprom or Quad Flash view, after picking a different width, does not give back the rows that were saved: the switch to the DATA view that loading causes wrongly replaces or rewrites them. Turning "Tutti i DATA" on and back off can also change rows. A loaded list should keep every row's own address, Tipo and width, and should show in the DATA view when it has DATA entries.

Right now the load loop in CaricaElencoVarDebug sets frmMain.rbDATA.Checked for every entry whose Indirizzo starts with "DATA", right in the middle of filling ElencoDebug. When the user is in another area, such as EEprom or Quad Flash, that area change refills ElencoDebug from TmpElencoDebug. So rows loaded before the switch are probably overwritten by whatever was stashed earlier. I am moving the switch out of the loop. After all entries are in, if rbDATA is not already checked and any entry is a DATA address, I call SalvaTmpElencoDebug first so the refill brings back exactly the loaded list, and only then check rbDATA. If the view is already DATA, nothing extra is done. Checking once after the loop, rather than stashing on every DATA entry, avoids saving a half-filled list.

The refill in frmMain has a second problem. It checks each width radio without setting Flg_Dimension first, so the width handler can rewrite every row to that width. It needs the same Flg_Dimension-first pattern that the load loop already uses. The test should toggle chkALL and chkDATA and check that the rows stay the same. It should then save the list, select rbFloatingPoint and EEprom or Quad Flash, reload, and assert that rbDATA is checked and that each row's Indirizzo, Tipo and Dimensione match.